The story-stage battle test wins act 1's last stage and checks the result screen: the end dialogue, the end request, the friend's help, the three stars and the heroes' exp. It never covers the account levelling up from that win. A regression in the account level-up path after a story stage would go unnoticed. That path covers the result panel showing the new level and the level-up banner that reports the new level, the energy cap gain and the cap. The test should set up an account just short of a level and confirm both outcomes after the win.

Today StoryStageIsFoughtToTheBossAndTheResultShows starts the lobby from a state with only last_stage_id 19 plus the friend state. It plays the stage to the boss and, after the end dialogue, waits 5 before taking the show that holds the result screen. The assertions on that show cover the stars, Hero0's icon and its "+200" exp label. Nothing checks the account's own exp or level. The reply to the end request in this fixture probably carries no account level change at all, so the level-up path is simply not taken.

I want the end's reply to push the account over a level boundary. The state passed to Lobby already accepts keys for the fake server. I'll give the account "exp": 5490, which the comment will describe as 10 short of level 11. I'll also set "end_story_stage.level": 11 and "end_story_stage.exp": 5510 so the reply to END_STORY_STAGE reports the new level and exp. Driving this through the state string keeps the test self-contained. Adding a separate test would mean replaying the whole battle sequence just to reach the same result screen.

The level-up brings a banner, and per the new comment it shows after the quests' banners. So the result show needs more time before capture, and I'll raise that wait from 5 to 18. Too short a wait would catch the panel before the banner text is set. The later taps on BtnStatistics and BtnNext stay as they are, so the indices into shows should not shift. shows[8] remains the result, shows[9] the statistics.

On shows[8] I'll assert that Result/Exp/UserExp/Level reads "Lv.11". I'll also assert that the navigation quest message, NavigationUI(Clone)/NaviCamera/Navi_Quest/msg, reads "11 3 63", which is the level, the energy cap gain and the cap. The 3 and 63 come from whatever the level table gives for level 11, so I still need to look at that data to be sure the values match. The existing assertions about the end request, the friend summon, the stars and the hero exp must keep passing with the new state, which also confirms that the extra keys don't disturb the friend row coming first.